Health packs in the arena do nothing when the player runs onto them. They are the only pickup that neither heals, disappears nor shows in the power-up slot. A health pack should heal a hurt player, vanish, play its collect effect, and show its icon like the other boosts. At full health it should stay put.

Right now the prefab factory builds the HealthBoost pickup from the shared Pickup setup and nothing more. ShieldBoost and StaminaBoost each get a component that reacts to the player, but the health pack is an inert collider. That is why running onto it has no effect. The fix is to give it a matching behaviour. It rotates in place, and on collision with a "TempPlayer" it does four things only while HeroHealth.currentHealthOfPlayer is below currentBaseHealthOfPlayer: it sets MoveBullScript.healthBoostFlag, sets Tempcheckscript.HealthPower so the slot icon shows, spawns the Crystal_Splode effect, and destroys itself. That mirrors the stamina pack's full-stamina guard. I'll also have the shield and stamina pickups set their own Tempcheckscript flags, and clear the shield one when it expires, so the slot works the same for all three boosts.

A test should take a hit on Level6 and then run onto the pack. It should check that the health bar width grows from 118 to 141, that the healthpack icon appears in the slot, and that no HealthBoost(Clone) remains. The existing shield test should gain a check for the shield icon.